Paper/material previews on multi-material objects don't restore correctly. After backing out of the material picker, the original look is lost. Confirming or cancelling also destroys or hides the wrong object instead of the item being moved. The picker should remember the object's real materials and act only on the item being edited.

When I record the original state of a renderer with more than one material, the code assigns `mEntry[i].originalMaterials` to `render.materials`. It should do the reverse. As written, it overwrites the object with whatever was stored earlier, possibly nothing. Then it reads `originalColors` from those wrong materials, so any later restore has nothing valid to go back to. The fix is to copy `render.materials` into the entry. The colour loop then reads from the real materials.

In the cancel/apply paths, one branch destroys `place.parentObject.placeableObject` and another deactivates `place.gameObject`. The object the user is manipulating is `mMovingScript`, and the Intro branch already uses `mMovingScript.item`. So I'll target `mMovingScript.gameObject` in both places for consistency. I should check that `mMovingScript` is non-null whenever these branches run. A test should cover changing paper on a multi-material object and cancelling: the original materials and colours must return. It should also check that only the moving item is destroyed or hidden.